Under Mono, combo box columns in our shared grid control show the raw stored value, such as a code, where they should show the matching display text from the column's item list. Users then see codes where they expect readable names. The grid should show the display text on Mono, as it does on Windows.

Today our grid subclass overrides OnPreviewKeyDown and OnCellPainting but does nothing special for cell formatting. On .NET, a DataGridViewComboBoxColumn looks up each cell's value in its DataSource and shows the DisplayMember. Mono's combo cell skips that lookup, so cells such as the data type column fed by VariableCommon.SetComboDataType probably show their codes. I could fix each screen on its own, but every combo column goes through this base grid, so overriding OnCellFormatting here fixes all of them at once.

Before calling base, I find the matching row and set e.Value and FormattingApplied. The lookup must skip negative column indexes such as row headers, non-combo columns, a DataSource that isn't a DataTable, null values, and ValueMember or DisplayMember names missing from the table. If no row matches, the value is left alone. Matching uses object.Equals, so the cell value's type must equal the item column's type. A test should check that a combo cell's FormattedValue is the display text.